Several methods in the data type model code use meaningless local variable names such as text, flag, str and num. This makes the usage-analysis and element-deletion logic hard to follow: a reader has to trace each variable to learn that one holds a user-facing restriction message, another records whether a UDF parameter references the deleted object, another holds the kind of object being deleted, and another counts deletion passes. Please give these locals names that state their purpose. Behavior, message text and loop limits must stay exactly as they are.

In the restricted-column branch, a local called text is built from USAGE_RESTRICTION_RESTRICTED_COLUMN_YINF with the element name or alias and the restriction name. When not in where-used mode, the manual-restriction hint is appended after a space, and then the result goes into messages. In the UDF conversion check, a boolean flag becomes true when the object to be deleted is the parameter's element or the parameter itself. A string str holds either Messages.COLUMN or Messages.PARAMETER and is passed as the first bind argument to the conversion messages. In the element deletion routine, an int num starts at 1 and is incremented on each iteration of the loop that drains hlpElementsToBeDeleted, and the loop breaks once it exceeds 100.

The problem is readability only. The names text, flag, str and num tell nothing about intent. I rename them to message, isReferenced, objectKind and pass, which describe what each holds: the text shown to the user, whether the parameter references the object, which kind of object it is, and the iteration count. I keep the renames to these locals instead of reworking the logic. For example, I do not fold the Element branch so that objectKind is only set when isReferenced is true. Today objectKind is set to COLUMN for any Element even when no reference exists. That is harmless because it is read only inside the isReferenced block, but changing it would go beyond a rename.

The order of assignments must stay the same, as must the comparison pass > 100 and the starting value 1. The string arrays passed to NLS.bind must keep their argument order, with objectKind first. Each variable is local, so nothing outside its method needs to change. I should check that the new names do not shadow or clash with fields or other locals in the same scope, since message and pass are common words.

Tests should confirm the behavior is unchanged. The restricted-column messages should match in both where-used and delete modes, including the appended manual hint. The conversion messages should name column or parameter correctly. Deleting elements should still stop after the same pass limit.